The singleton accessor on `ChecklistDataManager` is misspelled as `GetInsance`. Every caller, including the desktop UI and the tests, has to repeat the typo. It reads like a bug, makes the API harder to find, and is inconsistent with `SettingsModel.GetInstance()`. The accessor should be spelled correctly as `GetInstance`, with all callers updated and behaviour unchanged.

`ChecklistDataManager` exposes a lazily created singleton through a static method named `GetInsance`. In this desktop class it is called when loading the database, to bind the dashboard to `mlstData`. It is also called for `Save()`, for the `IsModified()` check, and for `NewChecklistData`. Next to `SettingsModel.GetInstance()` in the loading code, the misspelling stands out and is easy to get wrong when writing new callers. I'm renaming the method itself instead of adding a correctly spelled alias that forwards to the old one. The callers I know of are in this solution, and keeping both names would only preserve the confusion.

The rename touches the method definition, the data-loading code, this desktop class's four call sites, and the tests that read `mlstData` or return the manager. Further files may also reference the old name, so I still need a solution-wide search for `GetInsance` to make sure nothing is missed, including any reflection or string-based lookups. Behaviour must not change, and a successful build is the main check. The existing tests that load a database and then inspect `GetInstance().mlstData` should still pass unchanged apart from the name.